The API resources management page doesn't work reliably. Its partial class parts declare overlapping members and route attributes, so the page probably doesn't build or route cleanly. Opening "New" should always start from a clean form, with no claims or scopes left over from an earlier edit and with the claim types and scopes loaded. Opening "Edit" should list the available scopes. Saving an edit should keep the "Show in discovery document" setting. Administrators need to list, page, create and edit API resources with their info, scopes, claims, secrets and properties.

Right now this part of ApiResourcesManagement repeats things that other parts of the same partial class also declare. It carries a [Route("/identityserver/api-resources")] attribute, and so does another part. It declares a virtual OpenCreateModalAsync while another part overrides it, which collides. It also overrides OpenEditModalAsync(object) only to cast to ApiResourceWithDetailsDto, while the typed overload in another part is a plain method that hides the base instead of overriding it. It has its own CloseCreateModalAsync and CloseEditModalAsync, which probably duplicate what GalralinCrudPageBase already does. And GetAllApiScopes reloads the identity claim types every time, even though the create path has already loaded them.

I'll make this part the single owner of OpenCreateModalAsync as an override. It clears OwnedApiResourceClaimTypes and EditingScopes, loads claim types and scopes, then calls the base method. The other part's override and its empty pass-through hooks go away, along with the route attribute on both parts. Where the route lives now still needs a check, so the page stays reachable at the same address. The typed OpenEditModalAsync becomes a real override, so the object-cast shim is no longer needed. The edit path then calls GetAllApiScopes, which now loads only lookups and scopes. The update path copies the discovery-document flag onto EditingEntity. Both app services need a GetAllListAsync.

Tests should render the page against in-memory services. One should check that it pages eleven resources as ten plus one. One should create a resource with its info fields, both checkboxes and a claim. One should edit an existing resource's display name, discovery flag, selected scope, claims and a new secret. The create and edit tests should assert what is stored, not just what the grid shows.